The legacy .cho reader in the CBC data code uses names that mislead anyone reading it. The array that receives each task's concept values from `GetTask` is called `dEachCardWidth`, although its contents are copied straight into `task.Concepts` as attribute levels. The dual-none response starts out as a bare `0` instead of a named value, and the object built in `OpenFile` is called `obj`. Sibling readers and dialogs have similar problems. The names should say what the values are, so the code can be maintained without rereading how each buffer is used. Behaviour must not change.

In `OpenFile` a `LegacyChoFile` named `obj` is created, its `CoChoiceFileClass` is opened for reading, and constant-sum mode is set from the extension alone. In the task loop, `GetTask` fills `dEachCardWidth` by ref, and the loop reads it row by row (`iCards` by `iAttributes`) into `task.Concepts`. So the array holds level codes, not widths, and the name has probably misled readers. I plan to call it `adLevels`, to match the `ad` array prefix used elsewhere, and to call the opened file `choFile` so it reads like the `file` locals in the other readers. I'm keeping the edit to renames. Reshaping the flat-array copy into a helper is tempting, but it would change nothing for the user and would make the review harder.

The one point that needs care is `enumDualResp`. It currently starts as `0`, cast implicitly to `ENUM_LEGACY_DUAL_NONE_RESPONSE`. I want it to start as `LEGACY_DUAL_NONE_RESPONSE_MISSING`, so a reader can see the default and so "missing" is the assumption if `GetTask` never writes the value. Before I call this a pure rename, I still need to check two things: that `MISSING` is the enum's zero value, and whether `GetTask` always assigns the ref argument. If `MISSING` is not zero, the starting value changes, and that only matters on a path where `GetTask` leaves it alone.

The same naming pass covers other places. `bDesignNasNoneOption` in the dual-CSV reader becomes `bDesignHasNoneOption`. The `filData` local that shadows a field in `CSVChoiceFile.OpenFile` becomes `file`. The dialogs' `strData`/`strError`, which also carry success text, become `strResults`. Existing tests that read .cho and .chs files should still produce the same concepts, responses, and dual-none values for every task. A test that runs a file with and without dual-none answers would confirm the initialisation change.